The runtime's alarm helpers no longer match the shared alarm and parameter enumerations they use. Result codes, alarm states and parameter type values are now named differently there, for example InvalidClass, InvalidGroup, UnknownError, InvalidId, None, ActiveAck, and the interface-style parameter type names such as ILocalizableTextParameter and IFixedValueParameter. Until the helpers use those names, the runtime does not build against the current definitions. The helpers should report the same outcomes as before under the new names. Custom parameter values should still be tagged as localizable text or fixed value. Callers of the helper methods must not have to change.

This extensions class builds fixed result objects for the alarm creation path. ErrorInvalidClass, ErrorInvalidGroup and ErrorCreateAlarm each return an ActivatedAlarm with the alarm's FullName, id 0, AcknowledgeMode.WhenIncoming and a result code. UnknownAlarmId returns a ChangedAlarm with a null first argument, the info's Id, an initial state and an "unknown alarm" result. The custom parameter enumerator tags each value as either localizable text or a fixed value. Every one of these refers to an enum member name that the shared definitions no longer use, so the references have to move to the new names.

The mapping is mostly one to one: ErrorInvalidClass becomes InvalidClass and ErrorInvalidGroup becomes InvalidGroup. InitialState becomes None, UnknownAlarm becomes InvalidId, and LocalizableText and FixedValue become ILocalizableTextParameter and IFixedValueParameter. The one judgement call is ErrorCreateAlarm. There is no longer a dedicated "create failed" code, so I use UnknownError. CreateAlarmAsync calls ErrorCreateAlarm both when the communicator throws and when the alarm already exists or was not created, and UnknownError fits both cases. I keep the extension method names themselves, because CreateAlarmAsync calls them and renaming them would spread the change further for no gain.

The same rename reaches other places. CreateAlarmAsync compares against AlarmState.Acknowledged, which becomes ActiveAck, and its trace calls move to the ExtendedAlarmHandling trace group. The parameter conversion switches in the logging server and server code switch to the interface-style ParameterType names, and the server's RemAlarmStates mapping moves to Cleared, ActiveAck and None. Other uses of the old names probably remain in files I still need to check. The compiler will find them.

Tests should pin down each helper's output. That means FullName, 0, WhenIncoming and the expected result code for the three error helpers. For UnknownAlarmId, it means the null first argument, the passed id, AlarmState.None and ChangedAlarmResult.InvalidId. For the parameter enumerator, a localizable text key should yield ILocalizableTextParameter with the key carried twice. Any other value should yield IFixedValueParameter with the value carried once.